The crack-handling code in the collision script calls `.gameObject` on the result of `GameObject.Find` for "clear2" and "clear3". `Find` already returns a GameObject, so this access does nothing and makes these fade loops read unlike the lines around them. This should be tidied with no change in behaviour.

When the object touches "crack5" or "crack6", the collision script moves it to a fixed local position. It then raises the alpha of the "clear2" or "clear3" tk2dSprite by 0.05 every 0.1 seconds while the alpha is at or below 1. Each loop condition looks the sprite up with `GameObject.Find(...).gameObject.GetComponent<tk2dSprite>()`. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so the extra step is only noise. The loop bodies already leave it out. Dropping it makes the condition match the body and keeps the same result. If `Find` returns null, it still fails at the same place.

I am limiting this to a readability cleanup. It goes with similar small tidy-ups elsewhere, such as writing a zero rotation literal plainly in the rotate script. I am not caching the lookup or restructuring the fade, because that would change more than this tidy-up needs. Nothing else depends on this expression. The check that matters is that touching crack5 and crack6 still moves the object and fades in clear2 and clear3 exactly as before.